The service locates the target window by title through `FindWindowA`, but the marshalling of the class-name and window-name strings is left implicit. I want both strings marshalled explicitly as ANSI, matching the entry point. That way posting by title and the window-exists check keep finding the receiver, and code analysis stops flagging the declaration.

Today `FindWindow` is a `Declare` aliased to `FindWindowA`, and its two `String` parameters carry no marshalling attribute. It works because VB's `Declare` defaults to ANSI, but nothing in the declaration itself ties the strings to the A entry point. Analyzers warn about this, and a runtime that treats the defaults differently could pass the wrong width. I will put `<MarshalAs(UnmanagedType.LPStr)>` on both parameters. I prefer this to switching to `FindWindowW`, `Unicode` or `DllImport`, because the declaration keeps its shape. `PostMessage` carries no strings, so it stays as it is. I still need to check that `System.Runtime.InteropServices` is imported in this file, and that a `Nothing` class name still arrives as a null pointer.

The tests should pin down three things. First, a hidden receiver whose handle has been created is found by its title. Second, an unknown title is reported as missing. Third, a string posted by title arrives intact, for example "Hallo" through `DataReived`. Along the way they also cover argument checks and the message-ID filter in `HandleWindowMsg`.